The JALTETOR loading screen cannot work in this project because it depends on services the project does not use here. It reads its title, subtitle and body through the tours resource string provider. It decides whether input is allowed by walking a global state machine for a save-system load state. It fades the background with a colour helper from an extensions library. The loading screen should show the same localised texts and the same fade, and it should block input only while a saved level is loading. Level configs should still show no page.

The coroutine returns early for a LevelConfig. It then looks up three i18n keys through ToursManager.ResourceStringProvider and passes null image references to SetupVisuals. Before triggering "Show" on the page animator, it works out allowInput. If GlobalState.Current exists and its target stack is not empty, it scans the stacks from the top down for the first StateSaveSystemLoadState. If none is found it falls back to the inherited LoadState. Input is allowed only when that state is null or its mode is NewGame. Later it lerps the background colour with BELLENO.Extensions.ColorExtensions.Lerp.

This project localises through LocalisationManager.instance.GetLocalisedString, and the other screens use it the same way. The level is reached through LevelManager.Instance, not a singleton registry or a global state machine. So I am swapping each dependency for its local counterpart and keeping the keys, the flow and the animator calls as they are. For input, the question the old scan really answered is "is a saved game loading?" The level can answer that through IsLoadingFromSaveData. That is much simpler than rebuilding the state-stack walk, which only existed to find that one fact. For the fade, UnityEngine.Color.Lerp covers it without the extensions library. Color.Lerp clamps the blend to the 0 to 1 range. I still need to check whether the old helper clamped, but the blend is probably already in range. The LevelConfig test keeps its meaning when the value is cast through object first. An as-cast between types the compiler sees as unrelated does not compile. Going through object still gives null for anything that is not a LevelConfig.

Edge cases follow the old rule that input stays allowed unless a load is positively found. If LevelManager.Instance is null, or its Level is null, allowInput stays true. This matches the old behaviour with no GlobalState or an empty stack. A new game should report false for IsLoadingFromSaveData, so input stays allowed just as with LoadMode.NewGame. I should confirm that the flag is set before the loading screen runs. Otherwise a save load could briefly allow input.

The class becomes partial, probably so the members it calls can live in another part of the class rather than come from elsewhere. These include SetPageAnimationSpeedForFastLoadingSpeed. I need to check that every helper this coroutine calls still resolves. I also need to check that nothing else still expects the GlobalState types or the SaveSystemLoadState imports.

A test should check four things. A LevelConfig yields no page. The three keys are resolved through LocalisationManager. allowInput is false only when the current level is loading from save data, and true with no level manager, no level, or a new game. The background colour equals the first colour at blend 0 and the second at blend 1.